The pregenerated Entity Framework mapping views still cast Appointment.Type to the enum type Tradepoint.AppointmentTypes. The model now lives under the Callator namespace, so that cast names a type that doesn't exist and view validation fails. The views must reference the Callator types so the context loads.

Right now the Appointment view builds its Entity SQL from fixed-width string chunks. The type name in the CAST is split across two of them: "[Tradep" ends one chunk and "oint.AppointmentTypes]" starts the next. The comment next to it says the CAST has to name the exact model enum type or the view fails to validate. The model namespace and containers are now Callator, as the CallatorContainer keys elsewhere show, so the stale Tradepoint name breaks validation. I can't search for "Tradepoint" as one word because the chunks cut it mid-identifier. I have to fix both fragments together, so the joined text reads "[Callator.AppointmentTypes]". I'll leave the chunk boundaries and the surrounding spacing exactly as they are.

The same split-identifier problem shows up across the other view files too. It appears in the type constructors, the store and conceptual container names in FROM clauses, and a comment that used "Tradep" + "oint" as its example. Each of these needs the same fix. The Status cast to AppointmentStatuses probably needs the same edit; I'll check it. A test should load the context and confirm the pregenerated views validate. It should also confirm that no assembled view string still contains "Tradepoint".